Several UI controls and template classes have misleading or meaningless names. Examples are a Picker named like an Entry, template classes called "mi" or "PrinterBindings", a misspelled constructor parameter, and generic numbered labels. This makes the pages and their tests hard to read and maintain. Rename them to say what they are, with no change in behavior.

The profile page's primary-printer control is a Picker, but its name calls it an Entry. The page code reads its SelectedIndex and subscribes to SelectedIndexChanged under that wrong name. The test in ProfileTests also looks it up by that name through FindByName<Picker> and sets SelectedIndex to 0. It then waits for the configured store's default ticket printer to become PRINTER-001. Once the control is renamed to PrimaryPrinterPicker on the page, the test string must change too. FindByName looks the control up by its string name, so a stale name fails only when the test runs, not at compile time. It probably returns null and throws.

In this file I only update the lookup string. The test's assertions stay as they are: the default flags [true, false] and the "Caja" ticket printer setting. Those assertions are what show the rename keeps the picker's index-to-TicketPrinters mapping and the selection handler working. The renames in the other pages, such as OrderRowTemplate, TableCardTemplate and the cash and card payment rows, don't touch this test. I should still search the other tests for the old string names.